In the control-results window for a stored register, "Рецепт подробно", "Фильтр", "Поиск" and the exit button do nothing when clicked. With the processed-registers list now opening that window through "Результаты контроля", a user can see a register's lines but cannot open one prescription, filter or search the lines, or leave with the button. Each of these actions should do what it is documented to do. The detail view should also work right after the window opens, even if the user has not applied a filter first.

Each of the four handlers in ReestrRP_podrobno already has its full logic. ПодробноToolStripMenuItem_Click needs exactly one selected row in DataGridView3. ФильтрToolStripMenuItem1_Click builds the clinic and pharmacy lists and shows FILTRKONTROL. ПоискToolStripMenuItem_Click searches the sorted column. Button1_Click calls Me.Close(). None of them has a Handles clause, though. Unless something else subscribes them, which I still need to check, clicking the controls never reaches this code. That matches the behaviour: the window opens and shows its lines, and nothing else responds.

I'll add Handles ПодробноToolStripMenuItem.Click, ФильтрToolStripMenuItem1.Click, ПоискToolStripMenuItem.Click and Button1.Click. I won't subscribe them with AddHandler in the constructor or load code, because the rest of the project wires events with Handles; the new Form1 menu item and Reestr's buttons do. This only compiles if the four controls are declared WithEvents, so I need to confirm that in the form's designer part. Before adding Handles I also have to make sure nothing already calls AddHandler for these methods. If something does, each click would run twice, and on OK or Cancel Подробно would rebuild the filter twice.

There is a second assumption in Подробно. After Recept_blank returns OK or Cancel, it sets both BindingSource5.Filter and view_DS3.RowFilter to the rebuilt expression. The comment there says view_DS3 is assigned only by the filter handler, so that handler has to run first. Reestr now opens this form and, probably, hands view_DS3 over itself, with the filter handler renewing it later. Then "Подробно" works without an earlier filter, and the comment should say so. I need to check in Reestr that view_DS3 really is set before Show. If it is not, opening a detail first would hit a null view. Posold has the same caveat as before: it only points at the right row when the rebuilt filter matches the earlier one.

Tests should open the list from Form1, then open one register's results, and press each control. "Рецепт подробно" with one selected line should open Recept_blank, and zero or several selected lines should end in the message. "Фильтр" should show FILTRKONTROL and change the shown SN_LR:STATUS lines. "Поиск" should select the first match. Button1 should close the window.